Once a WWWLoader is disposed, its Error property always returns "disposed". This happens even when the download had already finished, so a finished item's real failure, or its success, is lost. Callers that inspect a pack's items after cleanup then see a misleading error. A finished download's real result should stay readable after disposal.

Right now Error returns the literal "disposed" whenever _www is null, and Dispose nulls _www without keeping anything. For an item that finished with, say, a file-open failure, a later caller such as an error-item lookup on a pack gets "disposed" instead of the real message. A successful item suddenly reports an error too. I'll keep a per-instance fallback string that starts as "disposed". In Dispose, when _www.isDone, I'll copy the current Error into it before releasing. An unfinished download still reports "disposed", which is accurate. A finished one keeps its real error, or null/empty on success, so HasError stays correct.

I'm reading Error through the virtual property, so WWWLoaderEx's size-mismatch message is captured as well. That override reads _www.bytes after base.Error, and after disposal it would dereference null, so it needs a _www != null guard. A test should assert that the error item's message still starts with the underlying "Couldn't open file" text after the pack is done.